The product filter control's F3 search always lists every product. Screens that host this filter have no way to narrow what the search offers, for example to only products that fit their context. As a result, users can pick products that make no sense for that screen. The host screen should be able to give the F3 search a condition. When it gives none, the search should keep listing every product, as it does today.

In the handler for the search request, F3 calls caltarixFormularios.CALTARIX_Exibir_Buscar_Produto. It passes a hard-coded string.Empty as the WHERE complement and the branch from CALTARIX_Filial_Interceptacao. So the filter can already point the search at a branch, but it can't restrict the products at all. The fix follows the same pattern as the branch: a public string property on the control, defaulting to string.Empty, that the F3 call passes instead of the literal. Keeping the default empty means every existing host behaves exactly as before.

The ENTER path loads by the typed code over its own connection, and I'm leaving it alone. That leaves a gap: a user can still type a code that falls outside the condition, and ENTER will accept it. I should mention this rather than silently enforce it. The condition is a raw WHERE fragment, so hosts must hand over valid SQL for whatever the search screen builds. I still need to check how CALTARIX_Exibir_Buscar_Produto joins the fragment, for instance whether it expects a leading AND. A test should pin down two things: an empty property gives the unfiltered list, and a set condition reaches the search screen unchanged.